Fenrodex gift card requests do not reach the Fenrodex gift card handling. The EFT processor dispatch has no entry for the Fenrodex processor type, so those requests are not routed to it. Gift issue, activate, redeem, return, reload, cash-out and balance checks should run through Fenrodex wherever that processor is configured.

The EFT processor dispatch is a static dictionary, `_Processors`, that maps a `PaymentProcessorType` to a factory building an `IEftResultActivity`. Today it has entries for EdgeLinkPC, HostPay and Unknown, so a Fenrodex request probably falls through to whatever the lookup does on a missing key, likely the default handler. The Fenrodex side is being built out elsewhere: real gift tender execution, a payment-type map covering the gift operations, and result display with balance-receipt printing. That work only matters if the processor dispatch routes Fenrodex requests to it.

The fix is one dictionary entry mapping `PaymentProcessorType.Fenrodex` to `HandleFenrodexRequestActivity` with `EftRequest` set, plus a using for `CyraVel.Activities.Eft.Fenrodex.Handlers`. Unlike EdgeLink, there is no split on pin-pad sale. The Fenrodex handler reads the card itself, per payment type. I need to confirm the handler exists in that namespace and implements `IEftResultActivity`. A test should check that a Fenrodex request produces that handler with the request attached, and that EdgeLink, HostPay and Unknown still resolve as before.